The handler classes in the payments client convert between wrapper objects and request/response models with a JSON round trip. Each conversion assigns its result to a local variable and then returns it. These variables often share the name of their type, or of the parameter in the other method. This adds noise, and the same cleanup should apply to every handler with no change in behaviour.

In this handler, PopulateBody serializes the PaymentSetup wrapper with conf.ApiClient.Serialize. It passes that json to DeserializeString with typeof(Models.UpdatePaymentSetupRequest), casts the result, stores it in a local named UpdatePaymentSetupRequest, and returns it. WrapResponse does the mirror step. It serializes the PaymentSetupResponse, deserializes into Wrappers.PaymentSetup, and stores the result in a local named PaymentSetup, which is the same as the type name. The locals do nothing. I want each method to return the casted result directly.

I'm keeping the explicit casts and the untyped DeserializeString call rather than moving to a generic helper. That would touch the ApiClient surface, which is a bigger change than this cleanup. Behaviour stays identical: the same serializer calls, the same casts, and the same exceptions if a cast fails. The same edit applies to the sibling handlers: create/delete payment setup, PBT, payment, simple payment, funding account and customer account. Existing tests of the round trip should pass unchanged. A test only needs to confirm that a wrapper maps to the right request type and back.